The payment-graph printing code uses throwaway names like `r1` and `i1` in two places where the meaning is easy to mix up with the main row variable `r` and the outer index `k`. One is the loop that sums base amounts over the graph items that come after the current one. The other is the loop that pads the printed schedule with empty placeholder rows up to `MaxCountPayment`. Readers have to trace each loop to learn what these variables hold. The names should say what they are, and printed output must stay exactly the same.

This file builds print rows for a payment graph. In the first spot, once row `k` is handled, the code checks `k + 1 < graph.PrintedGraphVersion.Items.Count`. It then walks every later item from `k + 1` up to `Count - 1`. For each one it adds `XBaseSum`, `XBaseSum2` and `XBaseSumNds` into `calcXbase`. The index is `i1` and the item is `r1`. In the second spot, right after the first row `r` is added, a loop runs `i` from 2 to `MaxCountPayment` inclusive. Each pass makes a fresh `PaymentGraphPrintRow` named `r1`, sets `NumberPayment` to `i`, fills every other display field with `PaymentGraphConfig.PaymentGraph_EmptyCellSeparator`, and adds it to `rows`. Nothing is wrong with the behaviour. The trouble is that `r1` means two different things in one file, and both readings sit next to `r`. That makes `r1` look like "the row after `r`" when it is really either a later graph item or a filler row.

I'll rename inside each scope only. In the summing loop the index becomes `laterIndex` and the item becomes `laterRow`, because they stand for the items that come after `k`. In the padding loop the row becomes `emptyRow`. I'll leave `i` as it is, since it is a plain counter and is used directly as the payment number. I thought about pulling the summing into a helper or using LINQ `Sum`. But that changes the decimal arithmetic order and the structure at the same time, and the goal here is only readability with no change in behaviour. A rename keeps the bounds, the guard and the order of additions exactly as they are.

Edge cases come down to not disturbing anything. The `k + 1 < Count` guard and the `< Count` loop bound stay. The `2 ..= MaxCountPayment` range stays. So does each field assignment, including that `NumberPaymentString` gets the separator while `NumberPayment` gets the number. Both variables are declared inside their loops, so the new names are not visible anywhere else in the method. I'll still check that `laterIndex`, `laterRow` and `emptyRow` are not already in use in the enclosing scopes, since the C# compiler rejects a local that reuses an enclosing name.

The same naming cleanup is going on in the other `Print` partial files. There, `value1` and `value2` become the tag names they feed, `i1` becomes `periodIndex`, `s0` and `s1` become `rub` and `kop`, and `s1` and `s2` in the run-splitting code become `remaining` and `segment`. Nothing outside these local scopes refers to the old names, so no callers need updating. Comments that mention the old names do need updating, as the split-sum comment does.

A test should pin down the output, not the names. For a graph with several items, the `calcXbase` result for each row should equal the sum of the three base fields over all later items, and be zero for the last item. For the empty-schedule path, `rows` should hold `MaxCountPayment` entries: the first is the real row, and each later one has `NumberPayment` equal to its position and the empty-cell separator in every string field. The same output before and after the rename confirms the change is purely cosmetic.